The airborne selection bracket code asks for the VTOL's airborne draw angle twice, and it names that angle "spread", which it is not. The value should be read once and given a clear name, so the placement and rotation of the bracket corners visibly share one angle.

Today the bracket code calls VtolHitboxUtility.AirborneDrawAngle(vtol) and stores the result in a local named spread. That local goes to CalculateSelectionBracketPositionsWorldForMultiCellPawns. A few lines later the code calls AirborneDrawAngle(vtol) again and feeds that to Mathf.CeilToInt to get the rotation of each corner. The angle is not a spread, so the name misleads. The second call also leaves it unclear whether positions and rotations are meant to use the same value. I'll rename the local to drawAngle, fix the comment to say "draw angle", and derive the rounded int angle from that same local.

Behaviour should stay the same as long as AirborneDrawAngle returns the same value on both calls within one draw, which is probably true. The rounding and the 90-degree step per corner stay unchanged. Other files are getting similar renames to make names match what the values do, and none of them needs a change here. A test should confirm that the corner positions and rotations for a given vtol are the same before and after, including a non-integer angle where CeilToInt rounds up.